Updating a Google Calendar event with a reminder stacks reminders instead of setting one. Each update, including each automatic retry after a failure, appends another popup override, until five build up and new reminders are silently dropped. Users end up with duplicate popups, or with an old reminder time that can no longer be changed. Setting a reminder on an event should leave exactly that one reminder, whatever overrides it had before.

Right now the helper that fills the event adds a popup EventReminder only when the event has no Reminders, no Overrides, or fewer than 5 overrides, and it appends to the existing list. The update loop calls auxActualizarInfoEvento again on every attempt against the same evento object. So a retry adds a duplicate of the reminder that is already there. Once the count reaches 5, the condition is false and a new reminder value is ignored. The cap was meant to respect Google's limit, but it hides the real problem: we never intend more than one override.

The fix is to build a fresh Overrides list every time recordatorio has a value, add the single reminder, and keep UseDefault false. That is better than deduplicating by Minutes or removing only matching entries, because the caller's intent is "this is the reminder", and it makes retries idempotent for free. Reminders still gets created when null. If recordatorio is null, the existing overrides are left as they are. The comments about appending and the 5-limit need updating, and the inline note about the limit now only explains why one reminder is within it. A test should take an event that already has several overrides, apply a reminder of -30 minutes, and check that exactly one popup override of 30 minutes remains. Calling the update twice should give the same result.